When an order is saved through the cookbook order repository, the remark the caller supplies is lost. Table number, room number, flow number and warehouse are stored, but the note is not. Remarks such as customer requests should be saved with the order in both save paths, so staff can see them later.

The repository has two places that project incoming items into new entities and then call SaveChanges. One is near the top of the file and the other is further down. Both copy TranFlowno, WxptDeskQrCode, RoomNo and WarehouseId from the source object, but neither copies Remark. The source object `p` has a Remark member, so whatever the caller sends is dropped, and the stored row most likely keeps a null remark. The fix is to add `Remark = p.Remark` to both projections. Each path builds its own object initializer, so fixing only one would leave the other losing data.

I also need to check that the target entity really has a Remark property mapped to a column. Several of the entities in this change carry Remark, but the one used here still needs a look. A null remark should pass through as null. A test should save an order with a remark through each of the two methods and read it back to confirm the text is stored.